When a contact already has four dates to remember and is opened for editing again, the edit screen still offers "Add new date". Four is the limit, so the button should not appear, and the four saved dates should come back exactly as they were saved.

A user can add four occasions to Clara Jensen, press Done, and open edit again. The edit screen probably decides whether to show "Add new date" from the occasions entered during the current session, not from the ones already saved. That would explain why a reopened form still offers a fifth slot. I still need to check where the edit view model sets the visibility of that button, and whether it counts loaded dates the same way it counts dates added while editing.

The fix belongs in that visibility check, so it uses the total number of saved occasions. Hiding it only in the view would miss the initial load. The test should run the whole flow: add four dates with the names Birthday, Anniversary, Name day and Founding day, save, then edit again. On the saved detail screen it checks that the title label shows "Founding day". On the reopened edit screen it checks that an entry for "Founding day" is there and that the "Add new date" button is gone. That pins down both the persistence and the limit.